When an item slot is selected again while its completion fill animation is still running, the earlier animation does not stop. Two animations then fight over the fill and it flickers or jumps. Reselecting a slot should cleanly restart a single fill animation from zero.

When the slot becomes selected, the code turns on CompletitionImageFill and calls StopCoroutine(UpdateCompletitionAnimation()). It then resets fillAmount to 0 and calls StartCoroutine(UpdateCompletitionAnimation()). The stop call has no effect. Calling the iterator method builds a new IEnumerator object, and Unity only stops a coroutine when given the exact enumerator that StartCoroutine received or the Coroutine handle it returned. So every reselection adds another running animation, and they all write to fillAmount at once.

The fix is to keep the Coroutine that StartCoroutine returns in a field on the slot. Before starting again, I stop that handle if it is not null, so a first selection with nothing running is fine. Stopping by string name would also work, but it is fragile and breaks under renaming. StopAllCoroutines is too broad, because other coroutines on this MonoBehaviour may depend on staying alive. The deselect branch probably needs a look to see whether it should also stop the stored handle. A test should select, reselect mid-animation, and check that only one animation drives the fill, starting from zero.